The drive monitor's background loop can stop for good when settings change at the wrong moment. The wake-up it relies on is sometimes already gone, and the resulting error is not handled. Shutting the monitor down while a scan is still running can also make that scan fail when it finishes. Both should be handled quietly so monitoring stays reliable.

Right now the loop waits with Task.Delay on a token source linked from stop and _wake.Token. Only OperationCanceledException is treated as "woken up, recalculate", and only while stop is not requested. The idle wait behaves the same way. If the wake source has been disposed by the time the loop reads its token or links to it, probably because a settings change replaced it, an ObjectDisposedException comes out instead. That exception escapes these handlers and can end the loop. I could serialise the replacement of _wake with the loop's reads, but that adds locking to a hot path for a rare race. Treating ObjectDisposedException like a wake is simpler and gives the right result, because the next pass reads the current source. The filter still requires !stop.IsCancellationRequested, so a real shutdown keeps its existing path.

Dispose currently always disposes _scanLock. A scan still in flight calls Release on it later and would hit a disposed semaphore. I take the lock with Wait(0) and dispose it only when that succeeds. I don't block waiting for the lock, because Dispose already waits up to two seconds on the loop. The cost is that a busy lock is never disposed, which I accept here. Tests should check that Dispose during an active scan leaves the scan's Release working, and that a settings change racing the delay leaves the loop running.